The online services code no longer builds. ML5ScrollStrategy is declared as a full class in two separate files, and this file imports a namespace that doesn't resolve. The strategy should compile as one type, keeping its table-building and its read/write logic intact.

This file declares `public class ML5ScrollStrategy : Strategy` and holds the code that builds its attribute table from scratch. Another file declares the same class again, with the read and write overrides and its own `Attributes` override. The compiler treats these as two definitions of one type. I could merge the files or rename one class, but marking both declarations `partial` keeps the table and the access logic apart without moving any code. ML3JanusStrategy needs the same fix.

With the class split, any member such as `Attributes` must be declared in only one part, so I still need to check where it ends up. The `DravoVio.DomainObjects.Protocol` import probably points to nothing. I'll drop it, but first confirm that no type this file uses comes from it. A test should show that the project builds and that calling the table rebuild twice replaces the earlier entries rather than adding to them.